The Android logger's field and constructor parameter are spelled minimumlogLevel, with a lowercase "l" in "log". That breaks the camel-case convention used elsewhere and reads like a typo. Rename it consistently so the code is easier to read and search, and keep logging behaviour exactly as it is.

AndroidLogger stores the threshold in a private readonly field named minimumlogLevel and takes a constructor parameter with the same spelling. WriteLog compares that field against the incoming level and returns early when minimumlogLevel < logLevel. The only problem is the casing. This is a pure rename across the field, the parameter, the assignment and the comparison. The comparison operator stays as it is so filtering does not change: with Warning as the minimum, Debug calls are still dropped, as the existing comment says. The same cleanup pass fixes other misspelt or unclear local names in sibling files.

Because the parameter name changes, any caller that passes it by name, such as minimumlogLevel: LogLevel.Warning, has to be updated. Callers probably pass it positionally, but I still need to search for them. No behaviour changes, so a test only needs to confirm that a logger built with Warning still drops Debug and still writes Warning.